The game entity code is verbose. Short constructor and method signatures are broken across several lines, one parameter per line, so classes like PaperLantern are longer and harder to scan than they need to be. The code should be tightened into a compact, consistent style without changing gameplay behaviour.

PaperLantern is a thin subclass of AbstractLantern. Its constructor passes context, owner and position to the base and records owner.LanternIndex into _lanternIndex. Its TryDestroy override calls Burst with the attacker and projectile and returns true. Both signatures put each parameter on its own line, even though each fits easily on one. For this file the work is purely cosmetic. The bodies, the base call and the return value stay exactly as they are, and only the signatures collapse onto single lines.

This is part of a wider tightening across the game entities. AbstractLantern's signatures and properties are being compacted in the same way. The projectile base is gaining shared helpers for following a body and classifying solid hits, and Kunai is being rewritten around them. Those edits touch real logic, such as the ChangeRenderable visibility handling, the inline collision lambda, and Initialize no longer being virtual. Any PaperLantern-specific overrides therefore still need a check. The lantern hit-and-burst path is worth a regression test, ideally a kunai destroying a paper lantern.